Moving a parameter editor row up or down depends on the sort event's direction being the bare integers 1 and 2. The code that raises the event and the code that handles it must agree on those numbers by convention only. The direction should be named and checked by the compiler, so a wrong value cannot slip through.

Right now the handler reads e.Direction from ParamEditSortEventArgs. If it is 1 and the selection is not the first row, it moves the definition and its editor up together. If it is 2 and the selection is before the last row, it moves them down. Any other value does nothing. The editor control sets args.Direction to 1 when button_Up has focus and to 2 when button_Down has focus. Nothing ties those integers together. A handler that swapped them, or a caller that sent 0, would compile cleanly and quietly do the wrong thing.

I'll make Direction a ParamEditorDirection enum with Up and Down members, then use the names everywhere. That means the button code and both sort handlers, including the one that moves serviceParams and uiEditors. Naming the integers as constants would still let any int through.

The bounds checks stay exactly as they are. The comment that still mentions "direction 1" and "direction 2" should be reworded.

A test should check three things: Up moves the row and its editor together, Down does the same, and the first and last rows don't move.